The scripted player has no way to press and keep holding the pointer at a spot, so the brick and bubble tests each carry their own helper that drives the engine and camera directly. Holding should be a normal player command, like click or drag, usable from scripts and tests.

Today the brick test file and the bubble test file each define a private Hold helper. It converts a world point to screen space with Camera.main.WorldToScreenPoint, calls Engine.SetPointer with the button down, and runs one Engine.Frame. That is the only reason either file imports UnityEngine. The bubble test even calls Hold twice in a row, probably because a fresh press needs one more frame before the aiming guide bars appear. Every other input goes through play.Do and Player.Run, so holding is the one action that skips the command language.

I want to add a "hold X Y" command to Player.Run next to click and drag, and move the tests over to play.Do("hold ...") so both helpers and the UnityEngine import can go. The edge case is the extra frame. If Fire1 is not already down, the command should run two frames, as a click does, so the guide is drawn. If the button is already held, one frame is enough. The summary comment and the "can't read" help text also need to list the new command. The tests should pin the bar positions after a first hold and show that moving the hold to (-5, 7) clears the bars.